In the data generator, when I add a generated value with an outlier range and then open that row again to edit it, the edit dialog does not show the outlier bounds I saved. If I press OK without touching anything, the row probably loses its range, because the dialog's values replace the stored ones. Editing a generated value should open with its saved minimum and maximum outlier values filled in, so that saving it unchanged keeps them. Please also add a regression test for this.

The edit handler, bbiEditGenValue_ItemClick, builds frmEditGenValue from the focused node. It passes the signal id, start and end times, interval, value range and value type, then shows the dialog. The dialog exposes MinDiscordantValue and MaxDiscordantValue, but only as getters over mceDiscordantMinValue and mceDiscordantMaxValue. That means the discordant range stored in tlcDiscordantFrom and tlcDiscordantTo is never given to the dialog, and the calc edits open with whatever their defaults are. Reading those defaults back on OK is most likely what wipes the row's range.

The dialog's constructor already takes a long argument list. Adding two more parameters would touch every caller, so I am adding setters to the two existing properties instead and assigning them from the node after construction and before ShowDialog. This keeps the add path untouched and matches how the values are read back. Both cells go through Convert.ToDecimal. If a row never had a range, its cells are probably null, and the conversion gives 0, which is the likely default anyway. Whether the getters need a matching change to the value-function choice (the test picks index 2) still needs a look.

The test should drive the real flow. It adds a value through bbiAddGenValue_ItemClick and, on the first dialog only, sets the function and the bounds 250 and 400. It then focuses that node and opens the edit dialog, pressing OK without changes. A WinForms timer plays the user and clicks sbtOk on every open frmEditGenValue. The test asserts that exactly two dialogs appeared and that the node still holds 250 and 400.